Across the proxy classes in LogicaNegociosPV.Proxy, the local variable that holds the ws_pventaSoapClient instance goes by arbitrary names such as v in some methods and KK in others. This makes the code harder to read and scan. The request is for every proxy method to use one consistent, meaningful name for this client, with no change in behaviour.

In this file, generarPagoBono, ObtenerProcesoPago and EnviarSmsGenerico each create a ws_pventaSoapClient in a local called v, then return the result of one service call: guardarCuentaBonos, ObtenerProcesoPago or EnviarSmsGenerico. In the sibling proxy file the same pattern uses KK in the else branch that runs when the local LN_PuntoVenta path is not taken. I am settling on ws everywhere, since it says "web service" and that file is adopting the same name. This is purely a rename. Each client is still created per call, and arguments and return values pass through unchanged. I'm not tempted to restructure into a shared client field or to add disposal. That would change lifetime semantics and belongs in its own change.

Since each variable is local to its method, there is no risk of shadowing or collisions. I should still search the rest of this file for remaining v or KK locals so the convention is applied fully. No new test is needed, because the code does the same thing. A successful build plus the existing calls going through confirms it.